The product-detail endpoints in this controller, guestproductdet and regproductdet along with the image-list method below them, use meaningless local names: the result list is efg or as1, the command is by, the connection is de, the dataset is fz, and pqr is a second copy of id. Anyone maintaining these methods has to keep decoding which variable is which. The wanted outcome is to give them descriptive names in line with the conventions used elsewhere in the controllers. Routes, SQL, parameters and returned data must stay exactly as they are today.

Both guestproductdet and regproductdet follow the same shape. They build a List<Prddet>, a SqlCommand, a SqlConnection, a SqlDataAdapter and a DataSet. They open the "storedb" connection and bind @id, plus @cid and @uid in the registered variant. Then they run a series of ExecuteScalar calls against Productmaster, and in the registered variant vendorCategory_master for the discount, each in its own try/catch. The list gets one summary record, then up to ten image records for the URLs that checkimg accepts. The image method further down builds only the image records. The logic is easy to follow. The names efg, by, de, fz, as1 and pqr are what make it hard to read.

The problem is purely readability, and the rest of the codebase already has a convention to match. Other controller methods use cmd, con, da and ds for the ADO.NET objects, so those are the names I'll use here. For the returned list I'll use records, in all three methods. That reads naturally for a collection of Prddet rows, and it keeps the three sibling methods consistent with each other.

pqr is only a copy of id, made at the top of each method and used once, inside the image-URL loop. As far as I can tell neither method reassigns id between that copy and the loop. Strings are immutable, so the copy protects nothing. Using id directly in the URL is clearer and produces the same string.

I'm deliberately not going further. I could wrap the connection in using, fold the repeated ExecuteScalar calls into a single SELECT, or drop the leftover locals: the adapter and dataset that these methods never fill, i, i1 and updstatus. Each of those would change behavior or error handling in ways a rename shouldn't. The per-query try/catch blocks currently swallow failures individually. Changing that would alter which fields come back blank when a column is null. Keeping this step mechanical makes it easy to review and rules out any change in what the endpoints return. The structural cleanup can be its own step.

The edge cases are about making sure nothing accidentally changes. Every use of each old name has to move to the new one, including the finally blocks that call Close, the catch blocks that add the Fault(ex) record, and the final ToList. The compiler will catch any I miss. The parameter names @id, @cid and @uid stay as they are, and so do the SQL texts. The image path must still be ImageServer, then "images/Product/", then the id, then the index and ".jpg", for indices 1 through 10. Renaming the local in the image method doesn't affect its id or its checkimg calls. Similar renames probably belong in the sibling controllers too, and each of those needs the same check that only names move.

Since the intent is zero behavior change, a test should pin down the output for a known product id. That means the count and order of the Prddet records, the summary fields, and the exact image URLs for both the guest and registered endpoints. It should also cover the discount path with a cid/uid pair, plus a missing product, where the swallowed exceptions leave fields at their fallbacks. Finally, a null id should still bind as an empty string and still build the same URL as before.